The herd tests only cover search, the herd list and the cow card. Nothing checks editing a cow's items, adding a new animal, or how item values are checked against their limits, so a regression there would go unnoticed. These tests also keep their own copies of the "sign in and open dairy 101" and "connect a reader" steps, and the worklist tests have another copy. Those copies look up list rows before the rows have loaded, which makes them flaky. I want these flows covered, with one shared, reliable way of reaching the dairy and a connected reader.

Today the herd tests class has two private helpers. OpenDairy101 starts the app, signs alice in, waits until the dairies list is non-empty, and then takes the index of dairy 101 with FindIndex. ConnectReader adds a fake Bluetooth device, opens RFID connections from the options tab, and finds the device's row with FindIndex without waiting for it. It also stores the home screen in a variable it never uses. The worklist tests carry a near copy of ConnectReader that does not switch back to tab 0, and they call a static OpenDairy101 on the dairy tests. Both helpers have the same weakness. A list can be non-empty and still not hold the row I want, and then FindIndex gives -1 and the tap goes to a row that does not exist. The visible-id filter tap in the search test has the same problem: IdentityFilters may still be null or not yet hold VISID when it is looked up.

The fixture is where these helpers belong, since every test class already goes through it. It now gets OpenDairy101, with alice's credentials as defaults, and ConnectReader. Each one waits through Until for the wanted row index to be at least 0 before tapping. ConnectReader ends on tab 0, as the herd copy did. That does no harm to the worklist tests, because they switch to tab 2 straight after. The herd, worklist and event-entry tests then call _app.OpenDairy101(), and the herd and worklist tests _app.ConnectReader(). The search test's filter lookup moves into Until with a null-safe fallback of -1. Whether the static helper on the dairy tests still has callers needs a look afterwards.

With that in place I can add the missing coverage. One test opens cow 106's card and the item editor. It picks pen 5 from the options list and types the remark "LAME LEFT" into the entry dialog. It then tries cow number 0 for ID. The constraint minimum there should be 1, the dialog should show its error with OK disabled, and its primary action should leave ID unedited, so only PEN and REM are marked as edited. After Done, the backend cow has pen 5, is still number 106, and has item 21 set to the remark. The Items tab shows both values, and a success toast is logged.

The second test covers add animal. It checks that the next cow number, 107, and the breed HO are prefilled, fills the required and reproduction items, and saves. It then checks the new backend cow's number, pen, Open reproduction code and source farm 72, and the AnimalAdded toast. After that it refreshes the herd from the options page until the dairy's herd package ETag matches the new store version, and searches for 107. Package dates are whole seconds, so I wait a little over a second before the final add. Otherwise the new package could carry the same date as the one already loaded.

Both tests change shared backend state that the other tests read as seeded. The edit test saves a copy of the cow through Store.As and puts it back in a finally block. The add test removes every cow appended past the original count. The worklist tests want the same kind of restore for lists they process.

Last, I want plain unit tests for DialogInputParameters. For an integer item with bounds 1 to 99, the values "0", "100", "-05" and "5x" must set both ShowError and DisableOk, while "1" and "99" must set neither. For a string item with a maximum length of 8, "LAME LEFT HIND" must be cut to "LAME LEF". These pin down the validation rules without going through the UI.